The upgrade scripts refer to the database engine enum values by their old names. Since the enum now uses MicrosoftSQLServer and MySQLServer, the kiosk display-name logic no longer builds. It should build again and still pick the right string-joining expression for each engine.

This code switches on Globals.DatabaseEngineType to set KioskDisplayName. For SQL Server it joins kiosk_name and unit_name with the + operator. For MySQL it uses CONCAT, because + there means numeric addition. The case labels still use DatabaseEngineTypes.SQLServer and DatabaseEngineTypes.MySQL. The enum members now appear to be MicrosoftSQLServer and MySQLServer, and sibling upgrade scripts are being moved to those names as well. The fix is only to rename the two case labels. Both expressions stay the same, including the SQL Server behaviour where a NULL name yields a NULL display name. I am not adding a default branch or a compatibility alias, because the other files are being updated straight to the new names.

Other scripts need the same rename, together with the new COLTYPE_* names. Some of them may not be updated yet and still need a look. A test should run this script under each engine and check which expression it selects. It should also confirm that every script compiles against the renamed enum.